Two controller mapping bugs need fixing. On Samsung pads, pressing Start also reports a left-stick click, and the reverse, because both read the same button. On OUYA, buttons with no real mapping should never read as held or pressed. Both should be covered by tests.

In the Samsung mapping, BtnStart and BtnLStick both point at "Button10", and a comment there admits that pressing either one reports both. That breaks any game that uses the stick click and Start for different actions. The fix is to give Start its own axis, "Button9", and leave the left stick on "Button10". The mapping table is the right place for this; adding a special case in the input lookup would not be. In the OUYA input, initialize sets inputName from mapInput but never marks entries whose name is "Unknown" as empty. So a button with no mapping could still be read against a real input, probably one literally named "Unknown". I will set isEmptyInput whenever inputName is "Unknown". I am assuming the base class already handles isEmptyInput; that still needs a check.

For tests in ControllerTests, I will start an OUYA controller with "Unknown=1" and check that neither BtnStart.getButton nor BtnBack.getButtonDown reports true. This probably depends on both of them being mapped to "Unknown" on OUYA, which I should confirm. I will also start a Samsung controller with "Button10=1" and check that BtnLStick is held while BtnStart is not.